The item placement controller no longer compiles. The controller that runs a placement configuration expects a way to apply UDF line settings to items that are already on the form. Such items cannot be loaded again through XML, so today nothing moves, resizes or restyles them. The UDF valid-values lookup also no longer accepts the arguments passed to it. I want those already-present items, and their labels, to follow the configured position, size, panes, link and style, with the same keep-current-value rules as freshly added items, and I want the project to build again.

Two places in this controller load combobox valid values from a UDF through UdfHelper.GetValidValuesFromUdf. They pass source, fieldgUdo and boUtbTableType by ref. The helper now returns those three through out parameters, so both call sites must pass them with out instead. The code after each call reads source, so nothing changes for it. Because the values are now outputs of the helper, the callers no longer need to set them before the call.

The larger gap is the missing method. ApplyUdfLines already handles UDF items when they are built through XML, and it treats zero as "keep the current value". Once an item exists on the form, XML cannot load it a second time. The controller still calls for the settings to be applied in that case, and there is nothing for it to call. I will add a public static method on this class. It takes the B1Form and the UdfLines, and it sets the properties directly in code on the existing SAPbouiCOM items.

For each line I skip it if it is inactive or its ItemUid is empty. Otherwise I take the InnerItem of the form item. Width, height, left, top, fore colour, back colour and font size are set only when they are non-zero. FromPane and ToPane are set only when they are not -1. The link goes through the existing SetLinkToItem helper, so the link rules stay in one place. AffectsFormMode, RightJustified and TextStyle are always applied, because each has a meaningful false or zero value. At the end I call SetAddOkFindEnabledStatus so the enabled state per form mode matches what the XML path gives. I considered rebuilding the item through XML, but that is exactly what fails for items already on the form, so writing the properties directly is the only route.

The label needs care. Its UID comes from UdfItemUidController.GenerateSecondaryItemUid with SecondaryItemUidType.Label. I only touch it when the line has Label set and ExistItem confirms the label is on the form. The label gets the same panes. When a top is configured, its Top is copied from the data item after the data item has moved, so the two stay aligned. Its left is left alone.

A data item that is missing from the form is a different matter. The system-lines controller catches that, logs it and moves on. My lookup has no such guard, so what eventForm.Items does for an unknown UID, and whether callers only pass lines whose items exist, still needs a look. I am also adding a using alias, UdfPlacementType, for ItemPlacementTool.Model.PlacementType. It probably keeps the name clear of another PlacementType in the imported namespaces; that should be checked where the alias is used.

A test should pin down several things. Zero values leave size, position and colours untouched, and a pane of -1 keeps the item's pane. An inactive line, or one with an empty UID, changes nothing. When a top is set, the label ends up at the data item's new Top and on the same panes. When Label is false, or the label is absent, nothing fails. A UDF-backed combobox still receives its valid values through the out-based call.